The sales invoice list query in SalesInvoiceService refers to enum types that no longer exist under Domain.Enums: EInvoiceScenario.ExportInvoice, LedgerStatus.IsDeleted and EInvoiceDirection. The query must point at the enums the domain actually defines now. Then the export ("IHRACAT") filter, the linked accounting voucher and the incoming e-invoice flag keep working, and the service compiles and can be exercised by the new tests.

Today the invoice list query uses three enum values from the Domain.Enums namespace. When the filter's InvoiceTypeCode is "IHRACAT", it keeps invoices whose EInvoiceScenario equals Domain.Enums.EInvoiceScenario.ExportInvoice. For each row, the Voucher projection takes the newest LedgerTransaction from "Satış-Fatura" for the invoice, skipping those whose Status is LedgerStatus.IsDeleted. The Incoming flag checks EInvoices for Direction EInvoiceDirection.Incoming. These enums now live with their entities: EInvoiceScenario in Domain.Entities.MDM, the voucher status in Domain.Entities.Accounting as VoucherStatus, and EInvoiceDirection in Domain.Entities.Integration. I use fully qualified names rather than more usings, because Domain.Enums is still imported and probably still holds other types. Bare names could become ambiguous.

The voucher filter is the part that needs care. Mapping "deleted" to VoucherStatus.Cancelled means cancelled vouchers no longer show against an invoice. I need to confirm that cancellation is what marks a voided posting, and that no other status, such as a reversed one, should be left out too. Export maps to EInvoiceScenario.Export. Tests should check three things: the IHRACAT filter returns export-scenario invoices whatever their type code, a cancelled voucher is skipped in favour of an active one, and Incoming is true only for incoming e-invoices.